Several test classes each carry their own way of starting a story-mode game in Oyun and of dropping an enemy prefab into the scene, and these copies have drifted. The player-test base class seeds the random generator and forces English but never marks the tutorial as done. The game-flow and wave tests skip the tutorial but do not fix the seed. The shop tests use a third variant, and the enemy tests place prefabs without naming them. I want one shared way to start a seeded, post-tutorial story game with given saved values, and one shared way to place an enemy, used by every test class.

Right now PlayHarness.Play starts Intro, sets UnityEngine.Random.seed to 5, sets Localization.language to English, writes the given ObscuredPrefs values, loads Oyun through Engine.LoadScene and waits 0.1. Its summary says "waves, not the tutorial", yet it never writes Egitim. So whether the player tests really skip the tutorial depends on whatever the default for that key is. GameFlowTests and WaveTests each have an identical private StartStory. It writes Egitim as 1 and the given prefs, then calls Start("Oyun") a second time instead of loading the scene, and it never fixes the seed. ShopSeriesTests has its own Story(points, language) that repeats the same steps inline. PlayHarness has Place(prefab, name, z), and EnemyTests has a Place(prefab, z) that leaves the clone's default name alone.

The root cause is plain duplication. Each class grew its own setup, and the copies now disagree on the tutorial flag, the seed and how the scene is entered. I will move a single Story(params saved) into Harness. It calls Start(), sets the seed to 5, writes Egitim as 1, then the saved values, loads Oyun with Engine.LoadScene and waits 0.1. That makes it the strictest union of the old versions. Next to it goes Place(prefab, z, name = null). The name is optional and comes last, so EnemyTests can keep the default clone name while the player and weapon tests pass "Hedef", "Mermi" and so on. I prefer putting both on Harness over keeping them on PlayHarness, because GameFlowTests, WaveTests, ShopSeriesTests and EnemyTests derive from Harness directly. I also want one name, Story, rather than keeping both Play and StartStory as aliases, so nobody picks the wrong one later.

The language is the one thing I am deliberately not folding in. ShopSeriesTests needs Turkish as well as English, so it keeps its own thin Story(points, language). That version forwards MagazaPoint and OyunModu 0 to the shared one and sets Localization.language afterwards. The shared Story therefore no longer forces English. I still need to look at whether English is the default at the moment Oyun loads. F16WarnsInTurkishAndEnglishForFourSeconds and any other label assertions in PlayerTests depend on that, and if it is not the default those tests must set it themselves.

There are edge cases. Every player test now saves Egitim as 1, which it did not do before. If any of them relied on tutorial behaviour, it will show up. WaveTests and GameFlowTests now run under seed 5, so spawn-count assertions such as the two Teror1Bicak(Clone) after four seconds should be rerun rather than assumed. Entering Oyun through Engine.LoadScene instead of a second Start("Oyun") may differ in what gets reset. The old double Start kept the same PrefsFile, so saved values probably carried over either way, but this is worth confirming, especially for ProgressIsSavedAndReadBackAfterARestart. Harness also needs the CodeStage.AntiCheat.ObscuredTypes using, and it must call UnityEngine.Object.Instantiate by its full name.

Beyond that, the work is mechanical. PlayHarness loses Play and Place and keeps Count and Tap. EnemyTests drops its private Place. GameFlowTests and WaveTests drop StartStory. Every Play(...) and StartStory(...) call becomes Story(...). Every Place call moves z before the name, in PlayerTests and in WeaponTests, where Arm also forwards to Story.

The tests themselves are the check here. The whole suite should pass unchanged apart from the setup calls: kills by swing window, bullet and bomb kills, damage sums, pack healing, the ultimate meter, wave spawning, boss per fifth wave and the wave cap at forty. Any failure would point at one of the behaviour differences above: the seed, the tutorial flag, the language or the scene load.